Boss drop chests give the wrong rarity for mid and low rolls. A roll between 60 and 80 yields Rare, while a roll of 60 or less yields Legendary, so worse rolls give better loot. The bands should rise with the roll: Rare at or below 60, Legendary between 60 and 80.

In the Boss case of the spawn-style switch, the roll from MathFormulas.GetItemRollWithRarityBonus is split into bands. Above 90 gives Godlike and above 80 gives Mythic. The else-if for above 60 gives Rare, and the final else gives Legendary. The comment above the branches also lists "60 to 80 Rare, 60 and below Legendary", so the inversion probably came from a swap that was made in the code and then copied into the comment. The fix is to swap the two assignments and correct the comment so that it reads the same way. The thresholds and their strict comparisons stay as they are. Reordering the branches is not needed, because only the two rarity values are swapped.

A test should spawn a Boss-style chest and seed Random so that the roll lands at or below 60. It should then call ShowLoot and assert that the one new pickup or equipment is Rare. To set that up, the existing chest-spawning test setup can be reused with the spawn style passed in as a parameter.